Every formula function in the evaluation code receives the per-evaluation state as a parameter typed as the broad `ProxyBase` class. That type says nothing about what the argument is for. It lets any `ProxyBase` value be passed where only an evaluation state makes sense, and a reader cannot tell from the signatures what a function may use from it. We want that argument to carry a dedicated evaluation-state type across the whole function hierarchy. Formula results, including the `#VALUE!` and `#N/A` cases, must not change.

In this file, the entry points and helpers all take the evaluation state as a `ProxyBase`: the `AddSubscriber` override, `GetErrorNumber`, `MakePost`, and `ShowPolicy`, which reads a single-area reference cell by cell. They only pass it along or consult it. The error handling does not depend on it. For example, `ShowPolicy` returns `ErrValue` when the reference has more than one area or when the first area's length is below 1 or above 2. Elsewhere, code such as the `AddSubscriber` that reads `DownVotes.BusEvents` treats the same argument as evaluation state. So the declared type is wider than what callers actually mean to pass.

I will retype the parameter as `TEvalState` everywhere the state flows, rather than keep `ProxyBase` and cast inside each function. Casting would keep the loose contract and move the mistake to run time. A parallel overload would leave two signatures to maintain on every function. Changing the declared type lets the compiler enforce the contract at each call site.

The catch is the overrides. `AddSubscriber` and `GetValues` are `internal override`, so the abstract base declaration and every derived function must change in the same step, or overrides stop matching and the build breaks. That covers the lookup, aggregate, cash-flow and name functions in the other files, plus helpers such as `ForwardChar4`, `ReadFile`, `ColorCompare`, `CreateOutRec`, `GetBlobStorage`, `ParseLong` and `ResetPassword`, which receive the state and hand it on. Whatever builds the state and calls into these functions must also produce `TEvalState` instead of a `ProxyBase`. I still need to check where that object is created and whether anything relies on it being a `ProxyBase`. Members like `BusEvents` must exist on the new type.

Behaviour should be identical, so the tests should pin it. A full build proves every override still matches its base. The existing formula tests should then show the same values as before. These include single- and multi-area reference arguments (multi-area must still give `#VALUE!`), zero-operand calls that return `#N/A`, and the conditional aggregate paths over another sheet's range, which thread the state through several layers.